When a delivery note is updated and the incoming data leaves some text fields null, the saved note ends up with nulls in DeliveryNoteText, DeliveryNoteBackendNumber, PriceSegmentId and DiscountGroup. Other text fields in the same update, such as DraftName and the recipient fields, already store an empty string in that case. The update should treat all of these text fields the same way, so stored notes never hold null in them. Code that reads these values should not have to guard against null for some fields and not others.

In the update path of DeliveryNoteService, most properties are copied straight from updatedDeliveryNote onto the stored deliveryNote. A comment there already says null incoming text is stored as an empty string, and DraftName and the recipient fields use `?? string.Empty`. DeliveryNoteText, DeliveryNoteBackendNumber, PriceSegmentId and DiscountGroup are still assigned directly, so a null from the caller is written through as null. That breaks the convention the comment describes. It probably also trips up whatever later reads or persists these fields assuming they are non-null.

The simplest fix is to apply the same null-coalescing to these four assignments, at the point where the other text fields are handled. I could validate or reject null input at the API boundary instead. But the service has already chosen to accept null and normalise it, so I'll follow that. I leave DeliveryNoteNumber alone: its `> 0` guard, which keeps an existing number, is a different rule. I also leave the enum-like *Source fields and the other ids alone; they are not text fields under this convention. I should still check that PriceSegmentId really is a string, since the name suggests an id and `?? string.Empty` only compiles for a reference-type string. I also need to check whether other text properties further down the method have the same gap.

A test should update a note with these four fields set to null and assert that each is stored as an empty string. It should also check that non-null values pass through unchanged, and that an empty string stays an empty string. A case where DeliveryNoteNumber is zero is worth keeping, to confirm the existing number is still preserved alongside the new behaviour.